Two things are wrong in analytic preparation today. Rows typed in the lower grid of the manual distribution screen (section, product, period, amount) reach the database without the account of the general-ledger movement they split, so any reporting grouped by account misses or misfiles them. The analysis screen also shows only lines tied to a general-ledger movement, so free analytic movements, which have no account and no movement, never appear. Manually split lines should carry their movement's account and normal movement type. The analysis should include free movements next to the linked ones.

Today the analysis adapter joins MvtAnalytique to Mouvement with an inner join on NumOprCg and filters on m.Exercice. A free movement has a null NumOprCg, so the join drops it before grouping. The AnalyseDataTable also has a unique constraint on Section, Produit and Compte, with AllowDBNull false on all three, and exposes FindBySectionProduitCompte over that key. A free movement has no Compte, so even with the right query its row could not be loaded into the table as it stands. That table side is part of the same piece of work: the key and the non-null rules go, the finder goes with them, and the string getters now raise StrongTypingException on DBNull. The rewritten query still needs a careful look, in particular how it limits free movements to the fiscal year. With no Mouvement row to read Exercice from, it probably has to rely on Periode.

On the manual distribution side, the existing test fills Compte and TypeMvt itself before clicking btnValider. That hides the real flow. The user never enters those values in the grid, so FrmRepartitionManu must take Compte from the parent Mouvement and set TypeMvt to 0 when it validates. I want the test to enter only what the grid offers: NumOprCg, Section, Produit, Periode, Debit and Credit. Then it checks that the saved rows carry '6111000000' and TypeMvt 0. Two rows, ZA for 180 and ZB for 120, show that every line gets the value, not just the first. The old assertion that the row links to its MouvementRow is dropped, because what matters here is what gets stored.

With the key gone, the test that reads the analysis for ZB/ZP2/6111000000 can no longer use the finder. I could add a non-key lookup, but DataTable.Compute with sum(Debit) and a filter on Section, Produit and Compte tests the same thing. It also holds up if the query ever returns more than one row for that combination, and it adds nothing new to the dataset. Compute returns an object, and xUnit's Assert.Equal against 300m relies on the boxed decimal being equal. That works because Debit is typed decimal.

For the new analysis check, I insert a free movement directly: period 202605, section ZA, product ZP1, debit 75, credit 0, TypeMvt 2, with no NumOprCg and no Compte. After validating the manual split, FrmAnalyse should show 255 for ZA, which is the 180 split line plus the 75 free one, and 120 for ZB. I sum per section, without filtering on account, because the free movement is grouped under a null Compte while the split line sits under 6111000000. The ZA total therefore only comes out right if both kinds of row are present. The 202605 period has to fall inside the session's fiscal year for the free row to count, and the test depends on that assumption.

Nettoyer has to remove the free row afterwards. The old first statement deleted only Section = 'ZL'. I replace it with a delete of rows where NumOprCg is null and Section is like 'Z%'. That catches any unlinked test movement in a Z-prefixed section without touching real linked data. The linked rows are still removed through the ZZ-ANA movement subquery. Deleting the Z sections afterwards still requires their movements to be gone first, and that ordering stays the same.

The test name changes to state the whole contract: lines typed in the grid carry the account, and they show up in the analysis alongside free movements. The assertions fix three things: the count of two rows with the right Compte and TypeMvt 0 for the operation, the ZA total that proves free movements are included, and the ZB total that proves nothing is counted twice.